Pressing F1 or the help button on a screen that has no help topic configured does nothing at all. Users should get the screen's own help, for the current screen and field, in that case. The PRINCIPAL screen's light-refresh button (ACTUASEM) also does nothing and should refresh its lights.

Today, in FR_MANT's button dispatch, HER-AYU calls Ayuda(Funciones) directly. The F1 key handler reads HER-AYU's Acc and calls Ayuda only when that action is non-empty. So a screen without a configured topic gets nothing from either path. I want a single place that decides. If there is a topic (a video or page), it goes to Ayuda as before. Otherwise it sets Comm_Par1 to Pantalla and Comm_Par2 to Ultimo_Txt and shows FR_AYUDA, non-modal, like the other tool windows. Both the button case and the F1 handler then call this one routine, so they behave the same. The F1 handler lives in another file and has to drop its empty check and call the new routine.

I also route the ACTUASEM action to Actua_Sema so PRINCIPAL's lights can be refreshed from their button. Tests should cover these points. F1 with no topic opens FR_AYUDA for the current screen. F1 with a topic still goes to Ayuda. After Actua_Sema, the lights take their text, action and colour from CFGSEM, and the SEM buttons without a row are hidden.